In the outbound reservation-adjustment loop, the variable that holds the picks matching a reservation's shipping order and order line is named `dd`, which says nothing about what it is. Readers have to decode the LINQ filter to follow the STOCKUP_QTY reduction. Give it a descriptive name so the loop reads clearly, with behaviour left exactly as it is.

The loop walks `storageorderlist`. For each reservation it filters `olist` down to the entries whose SHIPPING_ORDER_ID and ORDER_LINE_ID match that reservation. If any entries match, it lowers STOCKUP_QTY through `CommonMethod.GetDecReduceOnce`. The call passes the `deducted` dictionary, a "shipping order|line" key, the current STOCKUP_QTY and the sum of ALLOCATED_QTY over the matches. The existing comment explains that reservations are loaded with AsNoTracking, so the reduction only changes the in-memory copy. The weak spot is the name `dd`: it hides that this is the set of picks for one order line. I'll rename it to `linePicks` everywhere it appears, which is the null/count guard and the Sum call.

This is a pure rename. The filter predicate, the guard, the key format and the reduce call all stay the same. I'm deliberately not tidying the redundant null check or the `ToList().Count > 0` (which could become `Any()`), so that this change cannot alter behaviour. The name is local to the loop body, so nothing else has to change. Existing behaviour is the spec, so no new test is needed; the project just has to compile.